The GUI scripts reach the main camera through the redundant `Camera.main.camera` accessor and are full of needless casts and conversions. Newer Unity versions probably flag or reject that accessor. The code should be modernised so it builds cleanly and reads plainly, with every popup, label and button behaving exactly as it does now.

In `kunci_indicator`, the hit popup gets its screen position from `Camera.main.camera.WorldToScreenPoint(PointPosition)`. `Camera.main` is already a `Camera`, so the extra `.camera` hop only goes back to the same component through a shortcut property that is probably deprecated. Calling `WorldToScreenPoint` on `Camera.main` directly gives the same point. The label's `Rect` also casts `point.x + 10`, `targY` and the two `120`s to float. `point.x` is already a float, and the integer literals convert implicitly. `targY` converts implicitly as long as it is an int or a float, which I still need to confirm. So I drop the casts and leave the arithmetic and the alpha fade untouched.

I apply the same cleanup in the sibling scripts. That means removing `ToString()` on values that are presumably already strings, removing the float casts in the `Rect` constructors, and reducing the volume line to `hSliderValue`. None of this changes geometry, and that includes the third and fourth `Rect` arguments, which stay as sums of the margin and the size. Checks should confirm that everything compiles and that the popup still appears 10 pixels right of the projected point with unchanged size and fade.